The quote message's created date shows a 24-hour hour next to an AM/PM designator, so an afternoon message reads like "14:30 PM". That is confusing and looks like a bug. The timestamp should show a 12-hour clock that matches its AM/PM marker.

The setter builds CreatedDate from quoteLine.CreatedDate with the format "MM/dd/yyyy HH:mm tt" under CultureInfo.CurrentCulture. HH is the 24-hour hour and tt is the designator, so the two contradict each other. The existing comment even says so. The fix is to use hh, the 12-hour hour, so it agrees with tt. I'm keeping the designator rather than dropping tt and staying on 24-hour time, because the comment makes clear the AM/PM designator is intended. Separators and the designator still come from the current culture.

Edge cases: midnight becomes 12 AM and noon becomes 12 PM under hh. Cultures with an empty AM/PM designator would show a bare 12-hour time. That is probably acceptable here, but it is worth noting. The null quoteLine branch still yields an empty string.

A test should pin down that a 14:30 timestamp in an en-US culture formats as "02:30 PM". It should also cover 00:xx formatting as "12:xx AM".